Several sub-entries in the access-level switch of the parameter list are matched by bare list positions (1 to 3, 5, 53, 55, 87 to 113, 146 to 160, 178, 179), and only the heads are matched by name. If an entry is inserted or moved in the parameter list, these positions silently point at the wrong parameters. Access levels and visibility then go wrong without any warning, and the comments admit this. Every entry should be identified by name, and each one must keep exactly the access level it has today.

The access-level switch in GetParaAccess decides which user level each parameter list entry needs. The head entries are matched through ParaListEntry casts, for example PAR_Trigger1, PAR_Date and PAR_EquivalenceGasList_Gas1_Name. Their followers are plain integers. Cases 1, 2 and 3 after the trigger head, 5 after the date, 53 for the upper vacuum leak-rate limit, and 146 to 152 for the always-present digital outputs all return LEVEL5_PARTIALLY_SHOW, and 55 does so only under the sniffer/Zenridor condition. Cases 87 to 113 carry the equivalence-gas conditions, 153 to 160 depend on IsIO1500, and 178 and 179 check the sniffer LED flags. The comments already say these numbers break if list positions shift. The counts in GetParaListArrayCount (4 for the trigger, 28 for the gas list) only agree with these blocks while the head sits directly before the numbers.

The root cause is that the switch encodes list order twice: once in the enum and once in hand-written literals. Any reordering updates the first but not the second. The fix is to replace every literal with the ParaListEntry member for that position: PAR_Trigger2 to PAR_Trigger4, PAR_Time, PAR_LRLimitVAC_UPPER, PAR_LRLimitSNIF_UPPER, the 27 gas members from Gas1_Molmass to Gas4_ViscosityFactor, PAR_DOConfig_O2 to O16, PAR_SnifferLEDAlarmConfig and PAR_SnifferLEDBrightness. The enum appears to carry these names already. Before I rely on each one, I still need to confirm that its value equals the literal it replaces, so that behaviour does not change.

The code hints at an alternative. I could express the followers as an offset from the head, such as head plus one up to head plus three, or a range check against the count. That keeps the adjacency assumption and only hides it. It also turns the switch into if/else logic, where duplicate or overlapping entries would go unnoticed. Named case labels are plainer. C# also rejects two case labels with the same constant value at compile time, so a mix-up that maps two names to one position fails the build instead of misbehaving at runtime.

Some details matter. The gas block must list exactly 27 names: the remaining six of gas 1 and all seven of gases 2 to 4. This keeps head plus followers at 28, so I want the count comment to describe this in terms of names, not numbers. The trigger comment gets the same treatment. The DOConfig split has to stay at O2 to O8 unconditional and O9 to O16 behind IsIO1500, which matches the 8 versus 16 count. The companion comments for the leak-rate upper limits still refer to LEAK_RATE_LIMITS_VAC_RIGHT_IND and LEAK_RATE_LIMITS_SNIF_IND, and the output block still refers to PLC_OUTPUT_CONFIG_IO_IND. Those probably deserve a look, but the logic they describe does not change. The comments that point out plain numbers become wrong once the numbers are gone, so I drop or reword them.

Nothing outside this file should need to change. The enum values and GetParaListArrayCount's return values stay as they are. Only the way this switch refers to positions changes.

A test should compare every previously hard-coded index against GetParaAccess output across the variant flags (IsSlimFast, IsZenridor, IsZenridorWithSniff, IsIO1500, the sniffer LED consistency flags) and both views, and expect identical levels. It should also check that each ParaListEntry member used equals its former number. Finally, it should check that GetParaListArrayCount still returns 4 for PAR_Trigger1 and 28 for the gas head.